In the JK customer's material-deduction path, the local variable that holds the CHECK_EVA_VALID_PERIOD configuration row has a generic name, result_config. The name should say what the setting controls, so the EVA valid-period check is easier to read and maintain. Behaviour must stay exactly the same.

When the work order's customer is "JK", the code fetches the CHECK_EVA_VALID_PERIOD attribute through _dfInstanceAttributeRepository.GetAttribute. It stores the result in result_config and enters the EVA valid-period check only when that result is non-null and its string_value equals "1". The name result_config says nothing about which setting it holds. The comment above the block is the only hint that this is the switch for checking EVA validity during deduction. I'm renaming the variable to evaCheckSetting. Moving the lookup into a helper or a constant would be a bigger change than this readability fix needs.

The null check and the comparison against "1" stay exactly as they are, so a missing attribute still skips the check. Within the lines I'm touching, the variable appears only at its declaration and in the if condition. I still need to confirm that nothing further down in the block refers to result_config. No test should change. Any existing tests around the JK deduction path should pass unchanged, because behaviour is the same.